The trigger settings page has two problems. It throws "Unknown device type" when the settings contain a SpriteBox or MOTOTRBO radio device, even though the IO Modules page lets users add those. Its pin list also offers a device's output pins, but a trigger fires on an input. The page should open without error and offer input pins.

The page fills cmbTelemetryDevice by walking the configured telemetry devices. It wraps each known type in a TelemetryDeviceWrapper and throws NotImplementedException for any other type. SPRITEBOX and MOTOTRBO_RADIO fall into that last branch, so adding one on the IO Modules page is enough to break this page. No pins are known for either type, so I skip them rather than wrapping them with zero pins. A zero-pin entry would only let the user choose a device whose pin list is empty, so getSelectedPin would return -1. The throw stays for types that are truly unknown.

The pin list reads DigitalOutputs, and the comment above it says only outputs are offered. A trigger runs when an input reaches its level, so the count should come from DigitalInputs. The rest of the logic stays: zero inputs leaves the list empty and disabled, and getSelectedPin returns -1. A device with no inputs now gets that empty list. The comment that named the xidAgent entry as a device with no outputs needs rewording to speak of inputs.

A test should check two things. A module with 12 inputs and 2 outputs should offer 12 pins on the trigger page. A SpriteBox or radio device in the settings should no longer stop the page from loading.